Several test classes each keep their own private reflection helpers for reading fields and calling methods on the program's forms, and those helpers are hard-wired to SP3. I want one shared way to reach private members that works on any object, so the copies stop diverging.

This test file has a generic Field<T> helper that looks up a non-public instance field on typeof(SP3) and casts the result. The strip-touch loop uses it to wait on Delayflag and on N reaching each step. ImageTests has its own Get, Set and Call, also bound to typeof(SP3), and another test class uses a bare Get in the same way. Because every copy resolves against SP3 instead of the owner's own type, none of them can reach fields on PreviewForm or FullPreviewForm.

I am putting Get, Set and Call on Module. They resolve through owner.GetType() with instance, public and non-public flags, and every caller switches over to them. Here that means Field<T> goes, and its two uses become casts of Module.Get: bool for Delayflag and int for N. I am dropping the generic form because an explicit cast keeps one signature, and the other callers already cast anyway. The touch loop should still wait on Delayflag and see N equal each step from 1 to 10, just as it did before.